ConfigHelper, nested in ReInput, does not build. Its static constructor stores three native field handles: the static instance field and the two polling dead-zone fields. None of those handle fields is declared in the class, so the compiler rejects the assignments. Nothing that relies on ConfigHelper, or on the rest of the assembly, can be built until this is fixed. ConfigHelper should compile and resolve all three native fields. The strings passed to the lookup must stay exactly as they are, because they have to match the native field names in the loaded game.

ConfigHelper's static constructor looks up three fields with GetIl2CppField on Il2CppClassPointerStore<ConfigHelper>.NativeClassPtr:

- "vfxxATZktJXRqiHvuELEcYHGnIwKA" goes into nativeFieldInfoPtrFirst.
- "NnNuzsWuiujkVEDUSUehlGFpuFGM" goes into nativeFieldInfoPtrAbsolutePollingDeadZone.
- "uTsPlaCANmlgcjmdxhbbfEWeebxIb" goes into nativeFieldInfoPtrRelativePollingDeadZone.

The static declarations at the top of the class start at NativeMethodInfoPtr__ctor_Private_Void_0 and list only method handles. All three assignment targets are undeclared, and that is the build error.

nativeFieldInfoPtrFirst keeps its name. The static instance property's setter passes nativeFieldInfoPtrFirst to il2cpp_field_static_set_value, so it needs a declaration under that exact name. For the two dead-zone handles I could declare the descriptive names the constructor already uses. Instead I'll name them NativeFieldInfoPtr_ plus the native field name. That matches the NativeMethodInfoPtr_ convention used for every method handle in the class, and it keeps each handle visibly tied to the string it is resolved from. The constructor's own comment allows this: the managed handle may be renamed, but the string must match the native field. I'll declare all three as private static readonly IntPtr, in line with the existing handles, and change the two assignments to the new names. All three lookup strings stay unchanged.

Other members of ConfigHelper may read the dead-zone handles under their old names, for example the accessors for the absolute and relative polling dead zones. I still need to check every use of nativeFieldInfoPtrAbsolutePollingDeadZone and nativeFieldInfoPtrRelativePollingDeadZone, and repoint each one, or the build error just moves somewhere else. The method tokens resolved in the same constructor are outside this change.

A test should check that ConfigHelper's type initializer runs against the loaded game and that all three field handles come back non-zero. A zero handle would point to a wrong or misspelled native name. The test should also check that reading and writing the two dead-zone properties goes through the correct native fields. It should confirm that assigning null through the instance setter clears the static field and does not throw.